An entity filter can only match entities that have every listed component. Systems that must react to entities carrying at least one of several components have no way to say so. Filters should support both "all of these" and "any of these" matching.

Right now SystemSetup takes a Type array, compile fills typeIds, and matches walks those ids, returning false at the first component the entity lacks and true otherwise. That is strictly all-of. Rather than write a second filter class, I add an optional constructor flag that defaults to false, so every existing caller keeps its behaviour. The loop then folds both modes into one: it stops early when hasComponent equals the flag and returns the flag, and otherwise returns its negation. With the flag off, this stops on a missing component and returns false, exactly as now. With it on, it returns true at the first component present. I also add build as a plain alias for compile, probably for callers that expect that name.

The edge case is an empty type list. All-of still matches everything, while any-of matches nothing, and I think that is right. typeIds stays null until compile runs, so matches still needs a compile first. The new entity control creates setups through require and requireAny, and its find listeners and removal checks rely on matches. Tests should pin both modes with partial, full and no overlap, and the empty-list results for each.